When biometric password decryption fails for an unexplained reason, the reported fail reason reads simply as "Failed". That is vague, and "Failed" is now also becoming a delivery status, so the two read alike. The generic decryption failure should be clearly labelled as an unknown failure.

Today the biometric password code throws PasswordDecryptionException with FailReason.Failed in three places. It does so when the decrypt path falls into its else branch. It does so in the catch-all for System.Exception, after HandleGetOrSetPasswordFailure runs. It also does so when the stored base64 encrypted password is null or empty, which the comment calls a decryption failure. None of these know the real cause, so "Failed" says nothing more than that an exception happened. With delivery statuses gaining a Failed value, the same word now means two different things in the app. I'll rename the reason to UnknownFailure rather than add a second value next to Failed, because a parallel member would leave the old, vague one in use.

The enum member itself lives in the exception type, so it has to be renamed there. Any code that switches on or compares against Failed needs a look too, probably in shared or other platform code. Otherwise it won't compile, or a branch will silently stop matching. Tests should pin down that an empty stored value throws with UnknownFailure, and that an exception thrown inside decryption surfaces as UnknownFailure.